When I win a revisit conversation such as "MariaTEMP", the join message reads "MariaTEMP has joined your party!" with no descriptor. The TEMP name also gets added to SpokenTo. It should say "Maria (BUSINESS WOMAN) has joined your party!", and party and inventory state should use the plain name only once.

In tint, a *TEMP name replays the stored file, keeps ProgressModifier at 100 and never sets Descriptor. On a win, the victory branch adds whomst to ConstantTalking.SpokenTo as it is. It builds the message as whomst + Descriptor and calls Unlock(whomst). So a revisit shows the raw "MariaTEMP" with an empty descriptor and leaves a "MariaTEMP" entry in SpokenTo. Later scenes probably look up inventory buttons by the plain name, so that entry is junk. I'll give each TEMP case the same descriptor string as its base character. In the win branch I'll strip "TEMP" to get the plain name and use that for SpokenTo, the message and Unlock. The first win already added the plain name, so I'll add it only if it is missing, to avoid a duplicate.

The test should win Maria, revisit MariaTEMP with gov off and win again. It should check the exact " Maria (BUSINESS WOMAN) has joined your party!" ending and that gov is still false. It should also check that SpokenTo holds exactly one "Maria". ReadyToSpeak should stay just "Maria", since revisiting shouldn't disturb it.